The vault class's public surface has misspellings. The property reporting the time until the next auto-close is named "Milliscond…", and the XmlKit helper that returns a child node, creating it when missing, is named "Aquire…". Callers in the command handlers and the UI tests have to repeat these typos. I want the names spelled correctly everywhere they are used. While in this code, I also want small redundancies cleaned up, with no change in behaviour.

The CreditCardsRoot, FormsRoot and PasswordsRoot properties in the vault class all reach their sections through XmlNodeWrapper.AquireChild. That extension method returns parent[name] if it exists and otherwise adds the child, so the only problem is the spelling. The auto-close property has the same kind of typo. A rename cannot be contained in one file, so every caller has to change at the same time. That includes the extension in XmlKit, the command handlers that set smAutoCloseTimer.Interval from the property in several places, and the test that asserts int.MaxValue after a click sequence. I would rather rename outright than keep an obsolete alias. The misspelled names have no value to preserve, and a clean compile break helps me find every call site. Other projects that call these members would still need a look.

The remaining edits are cosmetic. The decrypt path stores reader.ReadToEnd() in a local and then returns it, so it can return the call directly. The key-size rounding casts length / keySizeSkip to int. If both operands are ints, the division is already integer division that truncates, so the cast does nothing. I would confirm the types before removing it, because dropping the cast from a non-integer expression would stop the code compiling. Elsewhere, a ternary that yields true or false collapses to a plain comparison, a bare return at the end of a constructor goes away, result2 becomes openResult, and a comment typo is fixed. The existing test is enough to cover the renamed property. It still expects int.MaxValue.